Asking a concept for its ancestors with includeSelf set to false can still return the concept itself in the list. Callers expect only true ancestors unless they explicitly ask for self, so the result should contain the concept only when includeSelf requests it.

The breadth-first walk dequeues (concept, depth) pairs and adds each concept to ancestorsList on its first visit, which also gives it the smallest depth because the queue is FIFO. The only check is whether that concept is already in the list. Nothing stops the starting concept con from passing it: it probably comes off the queue itself, and it could also come back as a parent. So self leaks into the result regardless of includeSelf.

I'll add a condition that current.Item1 is not con before adding, so self enters the result only through the includeSelf handling. That handling needs a look to confirm it adds con once, probably at depth zero. Parents keep being enqueued on every visit, so the traversal itself stays the same. A test should check that con is absent when includeSelf is false, present exactly once when it is true, and that each ancestor keeps its smallest depth.